Many of the host-run UI tests repeat the same boot input by hand. One part passes the first-start screens (checkboxes, policy detail, OK, then a long wait). The other part then dismisses the opening popups to reach my page. Some test classes copy this into a private or internal Boot constant, and others inline it. Whenever the boot flow changes, every copy has to be edited and kept exactly the same. I want one shared definition of "first start" and of "first start through to my page" that all test classes use, with no change to what any test does.

Right now Job11EventTests defines an internal Boot constant. It is the first-start sequence ("wait 14", the two checkbox taps, PolicyDetailButton, Background, OKButton, "wait 80") followed by an OK tap and two CloseButton taps, each with a short wait. ToEventMyPage is built on top of it. Two other tests in the same class, the reg_step 212 campaign test and the story map event tab test, inline only the first-start half and then continue with their own taps. Job10MissionTests and Job2MyPageTests keep their own copies of Boot, and other test classes inline the same text. So there are two distinct prefixes duplicated across the suite: the bare first start, and first start plus the popup dismissals that land on my page.

I'll put both on HostRun, since every test already goes through HostRun.Run and that is the natural shared home. HostRun.FirstStart will be the bare first start, and HostRun.ToMyPage will be FirstStart plus the OK/Close/Close dismissals. I could keep Job11's internal Boot and have other classes reference it, but that would couple unrelated test classes to the event tests. Two names are needed rather than one because several tests diverge right after the first start: some dump before tapping OK, some tap Story Map, some wait 60 for a campaign. Only those that go straight to my page want the full prefix. In Job11, ToEventMyPage becomes HostRun.ToMyPage plus the event entry. The two inlined runs start from HostRun.FirstStart and keep their own continuations exactly as they are now.

The strings must match byte for byte, including the trailing newlines and waits, or the timed tap scripts drift. The existing tests are the check here. They should pass unchanged with the same timeouts and reg_step settings, which shows the shared prefixes equal the old inlined text.